The shop parameter grid's "删除" (delete) column is declared with a column-type value, gctImage, that no longer matches the grid enum's naming, which other forms are also being updated to. The delete column should work as a clickable button showing the delete icon, consistent with the other grids.

In TShopParamOp the delete column is set up in two branches. One sizes the preceding column to .Width - 80 - .Rows.DefaultRowHeight. The other does not. Both add "DeleteBtn" at width 80 with ColumnType set to Enums.NetGridColumnType.gctImage and then assign ButtonImage from the delete icon in the shared image list. Other forms across the project are moving from prefixed enum members such as neButton, ngctButton and neCheckBox to plain names like Button and CheckBox. The gctImage member probably no longer exists in that renamed enum, so this file needs the same treatment.

I'm choosing Button rather than an image-type member. The column already sets ButtonImage, which only makes sense on a button cell, and the column is meant to be clicked to delete a row. Both branches need the identical edit. I'll still check whether an image-only type exists and whether the click handler checks the column type. A test should confirm the column renders the icon and that a click fires the delete action.